The DR-528 plug-in still uses the old host vocabulary, and the host no longer reads it correctly. It files the device under a generic data category, not with the other particle counters. Its function description is built under a results root. That description lists only a status query and a single history option, so the host cannot offer retrieval of the instrument's settings or of its stored records. The records should be selectable as all, new only, the last N, or since a given time. The DR-528 should be listed, described and handled by the host the same way as the other particle-counter plug-ins.

Right now the constructor sets Category to CategoryTag.Data. GetFuncXmlString builds its XmlControl on XmlTag.Res and declares GetStatus, GetMonitorData, LiveMonitorData and HistoryMonitorData, plus a CfgGrp node with CfgGet below it. The job-status handlers switch on ThreadJobType.GetConfig and ThreadJobType.SetConfig. The host and the sibling plug-ins, such as the 831, AutoMet and BC1060 ones, are moving to a shared vocabulary: a Func root, a ParticleCounter category for particle counters, and job types renamed to GetConfigJob and SetConfigJob. This plug-in has to follow that move or it will be misfiled and probably stop compiling once the old enum members are gone.

The function XML gets a Func root, and RetrieveSettings takes the place of GetStatus. HistoryMonitorData becomes a RetrieveData node with All, New, Since and Last children, where Last carries XmlTag.RecordCount as its value rather than true. I keep the monitor entries and the CfgGrp/CfgGet block as they are. The 831 plug-in puts RetrieveData directly under the root and leaves out Since. AutoMet wraps its retrievals in a Retrieve parent and loops over data, alarm and diagnostic. I follow the 831's flat layout because this device only offers data and settings. I add Since because the instrument's stored records can be requested from a start time, and AutoMet's ranges already use that tag.

In the job handlers only the case labels change. The GetConfig success path still updates the local configuration, and the failure paths still show their messages. I still need to check that the base class and terminal thread for this plug-in actually handle RetrieveSettings and RetrieveData requests. I also need to check whether the status enum used here needs the same rename the 831 got, where Completed became Done. A test should build the function XML and assert a Func root, a RetrieveSettings element, and RetrieveData with exactly All, New, Last (whose value is RecordCount) and Since. It should also assert that Category is ParticleCounter.